Tapping a tile in NewMouseTouch writes a "DBG ray …" line to standard error on every touch down. This is leftover debugging output. It clutters the error stream and sits alongside the real touch handling, so it should go. Touch behaviour itself must stay exactly the same.

On touch down, NewMouseTouch casts the same ray twice. The first cast exists only to print "DBG ray …". It reports the hit's name, position, lossyScale, BoxCollider size and layer to System.Console.Error. The second cast is the real one: it fills hitDown and sets finger1.touchDownObj. The debug block calls GetComponent<BoxCollider>().size without a null check. If a hit object carries a different collider type, that line probably throws before the real raycast runs. Removing the whole bracketed block gets rid of the noise and that risk in one step. Trimming it down instead would keep a redundant raycast for no purpose.

touchController has matching "DBG touchup" and "DBG check" prints, and those need to go too. Tests that drive the game through Live read only stdout, and stderr is ignored, so they should not depend on this output. Still, a test should confirm that touching a tile still sets touchDownObj and that words still form as before.